The title screen sometimes draws at the wrong scale because its 2D drawing reset inherits the zoom of whatever camera layer was active before. The title should always start at normal, unzoomed scale. Fixed-point multiplies should also use the fixed 4096-means-one convention, not a trig table entry.

When the title screen is initialised, the title setup code resets its animation counter, clears the clip stack and calls g2d_req_init with layer_zoom[cam_layer]. That zoom is left over from the previous scene's camera layer, so the title can start out scaled. The title has no camera zoom of its own, so I pass 1f to g2d_req_init. I still need to look at whether other scene initialisers read layer_zoom[cam_layer] the same way and should be left alone.

mulFX currently divides the 64-bit product by sin90_tbl[90]. That makes the fixed-point scale depend on a table value, and it costs a division. The comment says the table's 90° entry is one. I make 4096 the defined unit, the same scale sin90_tbl uses, and shift the product right by 12. One edge case is negative products: an arithmetic right shift rounds toward negative infinity, while division truncates toward zero, so results can differ by one for negative values. A test should pin mulFX(4096, x) == x and a negative case. It should also check that the title renders at scale 1 after leaving a zoomed layer.